The promotions (installment) form does not take part in the shared payment flow the way the credit/debit form now does. It writes the chosen plan, amount, concept, reference, name, e-mail, bridge terminal and promotion minimums into principal.Session, while the card flow and receipt printing read principal.CurrentTransaction. On accept it also closes principal_Load and starts operations through promocionesOPOM, not through the main form. A promotional sale should run through the same transaction and entry point as a normal sale, so the card flow sees what the user entered and the promotions window closes itself.

Today the promotions form fills principal.Session everywhere. In the accept handler the Select Case on PromotionCombo.SelectedItem maps entries such as "3MSIVM" to "3mSIFS" in parcializacion. Case Else sets "00", shows "DEBE SELCCIONAR UNA PROMOCION", refocuses the combo, clears variablesGlobales.IsTestMode and exits. The handler then sets tipoPlan, importe, concepto, a referencia with " | dd/MM/yyyy HH:mm" appended, correo, terminalPuente and nombre, validates the e-mail, and finally calls principal_Load.Close() and promocionesOPOM.iniciarOperaciones(). The load routine puts the seven minimo*MSIVM values on principal.Session as well. When IsSaved is False they are copied from variablesGlobales.CurrentSession. Otherwise principal.Session is serialized, encrypted and posted, and the values come from the returned table. Only promotions with a minimum above zero go into the combo.

The card payment flow reads principal.CurrentTransaction for tipoPlan and numAfiliacion, and writes status and imprimirTicket there. The receipt printer reads it for tipoPlan, terminal, id_corte and fecha. The credit/debit form now writes its sale into principal.CurrentTransaction, closes itself with Me.Close() and calls principal.iniciarOperaciones(). Whether principal.Session and principal.CurrentTransaction still refer to the same object needs a look. Either way, the promotions form should use the same name as its callers so the data flows through one place.

My plan is to retarget every principal.Session reference in this form to principal.CurrentTransaction. That covers the parcializacion cases, including the "00" fallback, the sale fields, the e-mail check, the minimums in both load branches, the object handed to Delay.serializarObjeto, and the seven checks that fill the combo. I will keep it a pure rename of the target and leave the mapping and validation logic alone. That means tipoPlan stays "3mSIFS" and correo is still assigned twice. For closing, I will use Me.Close(), as the credit/debit form does, and not principal_Load.Close(), which probably closes some other form instance. I will start the operation with principal.iniciarOperaciones() instead of promocionesOPOM.iniciarOperaciones(). A wrapper that forwards Session to CurrentTransaction would leave two names for one thing, and the other forms have already moved.

There are some edge cases to keep. On the IsSaved path the object sent to the web service is now CurrentTransaction, so whatever the service expects from its serialized form needs a check. An empty table still leaves the earlier minimums in place. With several rows, the last row's values win. If the user picks no promotion or gives an invalid e-mail, the handler still exits before closing the form. The fields written before that point stay on CurrentTransaction. The reference always carries the timestamp, even when nothing is typed. Me.Close() runs before principal.iniciarOperaciones(), so the operation starts after this window is gone.

Outside this form, I need to search the project for any remaining principal.Session, principal_Load or promocionesOPOM use. I also need to confirm that principal exposes iniciarOperaciones and CurrentTransaction with the minimo*MSIVM members and parcializacion, since none of the other forms show those minimum fields.

A test should cover a few things. Choosing "6MSIVM" should leave CurrentTransaction.parcializacion as "6mSIFS" and tipoPlan as "3mSIFS". importe should equal the parsed amount, and referencia should end with the " | " timestamp. A minimum of zero should keep that option out of the combo. No selection or a bad e-mail should keep the form open and skip iniciarOperaciones. A valid accept should close this form and call principal.iniciarOperaciones exactly once.